When player data is uploaded to the Firebase backup and read back, non-ASCII text such as a garden named "Café" arrives garbled. The round trip through the cloud copy should keep every string exactly as the player typed it, so accented or other non-English names survive a restore.

Right now AppManager turns the serialized PlayerData JSON into bytes with Encoding.ASCII in SendDataToFBHost, and GetDataFromFBHost decodes the downloaded bytes with Encoding.ASCII. ASCII can't represent characters like "é", so they become question marks on the way up. Numeric fields such as coin round-trip fine, which is why the existing test never noticed. The fix is to use UTF8 on both sides. Changing only one side would still corrupt or misread the bytes. Newtonsoft could escape non-ASCII characters into \u sequences, which would keep ASCII working, but UTF8 is the natural encoding for JSON. It also keeps whatever is already stored that was pure ASCII readable, since ASCII is a subset of UTF8.

In SocialTests I'll set PlayerData.Current.gardenname to "Café" before the upload. Then I'll assert on the coin and the gardenname together after deserializing FireBaseData, so the test pins down the full round trip. The existing checks stay: the remote file is deleted after the read, and a second fetch returns an empty string.